The project's code sits in the `prilerix` namespace, and it needs to move to `sqrot`. Every file should declare the new namespace so the project stays consistent and a test project can reach its modules by one predictable name. The message-box helpers are part of this: MyMsgBox, MyTextViewer and their Owner and WithRegistry variants. They must keep compiling and keep working for existing callers after the rename. Their parameters, option-mask defaults and behaviour should stay exactly the same.

This module, MYMSGBOXX, is wrapped in `Namespace prilerix`. It exposes eight public entry points:

- MyMsgBox, MyMsgBoxWithRegistry, MyMsgBoxOwner and MyMsgBoxWithRegistryOwner
- the four MyTextViewer wrappers, which call the MyMsgBox routines and discard the response.

Every one of them declares its icon parameter as `Mmb2IconId As prilerix.MyMsgBox2X.MMB2`. That is a fully qualified reference spelled with the old namespace name.

The namespace is being renamed to `sqrot` across the project. Once that happens, `prilerix.MyMsgBox2X.MMB2` stops resolving. MyMsgBox2X is probably declared in the same namespace as this module and is being renamed along with it. So besides changing the namespace line here, I have to deal with those eight signatures, or nothing that touches the message box compiles.

There are two obvious ways to fix the signatures. One is to rewrite each reference as `sqrot.MyMsgBox2X.MMB2`. The other is to drop the qualifier and write `MyMsgBox2X.MMB2`.

I prefer dropping it. VB resolves an unqualified name by searching the enclosing namespaces, so the reference finds the enum as long as MyMsgBox2X lives alongside this module. It also means a later rename would not have to touch these signatures again. The qualifier was never needed to disambiguate anything inside the same namespace; it only tied the code to one spelling.

The edge case to check is ambiguity. If something brought in by an `Imports` statement elsewhere also exposed a type called MyMsgBox2X, the unqualified name could bind differently or become ambiguous. I need to confirm that nothing like that exists, and that MyMsgBox2X really does end up in `sqrot`.

Apart from the type references, nothing about the routines changes. The argument order stays the same, and so do the ByRef MyIans response and the RegistryHeader position. MyTextViewer keeps its three optional option masks defaulting to 0, which keeps it modal by default. The Owner variants keep their required masks. Callers passing positional arguments therefore see no difference.

Elsewhere, every file that declares `Namespace prilerix` has to switch to `sqrot` at the same time. A half-renamed project would split types across two namespaces and break cross-file references. That includes the designer and code halves of partial classes such as frmMyMsgBox, which must agree on their namespace. I also need to search for any remaining `prilerix.` qualifications or `Imports prilerix` lines in code I am not editing here.

Forms deserve particular attention. Their embedded resource names usually derive from the full type name, so the .resx lookup for frmMyMsgBox and the other forms is worth checking after the move.

The project's root namespace setting probably prefixes `sqrot`, which matters for how an external test assembly refers to these modules. That needs a look too.

For testing, a unit test that calls MyMsgBox or MyTextViewer would open a window, so it is a poor fit for an automated run. The main guard for this file is that the whole solution builds, including a test project that references the renamed code.

Alongside that, a test should exercise some pure helper from the renamed namespace, for example a sort or a range clamp. That pins down that modules are reachable by their new qualified location and still behave as before. If a headless check of the message box is wanted later, the sensible thing to pin down is that the MMB2 enum values are unchanged, since callers pass them through these signatures.